The main ribbon has several gaps. Save and Save As stay enabled while connected to the MA, even though New, Open and Undo are already locked during online operation. The chart-related controls are not refreshed at the point where the title and command status are refreshed, so they can lag behind the real state. Removing the hold time sends a hard-coded hold line to the MA. The Connect button can only connect the default way; users want to pick a past MA IP address from the project's connection history. Each of these should behave consistently.

In the ribbon code, `UpdateCommandStatus` already disables New and Open when `isOnline` is true, and Undo/Redo also check `!isOnline`. Save and Save As only check `isOpen`, so a user can save mid-session while the MA is driving the chart. I'll make both of them require `isOpen && !isOnline` and leave Export as it is. The try block that calls `UpdateTitle` and `UpdateCommandStatus` is the natural place to also call `UpdateChartControls`. That way the chart controls refresh whenever the title does, and they don't depend on some other path. The chart tab changing to return early when `ChartDef` is null helps here, because this refresh can happen before a chart exists.

The hold-time removal calls `RemoveHoldTime(0)` and then calls `SetHoldLineToMA` with a literal list containing 0. That list does not reflect what the chart holds after the removal. I'll switch to the parameterless call. It probably takes the current hold lines from the chart definition itself, but I need to confirm that overload does what I expect before relying on it.

For connecting, `uiConnect_Click` calls `Connect(-1)`, which I take to mean the default or current target. I'll fill the dropdown when it opens, not once at startup, because the history lives in the project (`CommunicationSetting.ConnectSetting.ConnectHistory`) and changes when the project or its history changes. Each time, I clear the items and add one `RibbonMenuItem` per entry, showing `MA_IPAddress` and storing the index in `Tag`. If there is no project, the list stays empty. The item click handler calls `Connect(index)` and sets `Handled`. Without that, the routed click probably bubbles up to the split button's own Click and also fires `Connect(-1)`. I'll attach the handler to freshly created items, so re-opening the dropdown does not pile up handlers. Worth checking by hand: Save is greyed out while online, and picking a history entry connects exactly once, to that address.